The paged scroll area misbehaves when it is reloaded with looping enabled. Each call to ValiLoop leaves an old end-of-list clone behind, so stale copies pile up. Clearing the content can index past the dot list and throw, because loop clones have no dot. The page-indicator dots also never show which page is current. Reloading and scrolling should leave exactly one set of clones, tear down cleanly, and highlight the dot for the current page.

Right now ValiLoop makes an EndLoopObject from HeadObject and places it after the last slot, at ButtonID.Count * Width. Its own comment admits that a second call destroys only the old head clone. The old end clone stays under Content, so every SetObject/ValiLoop cycle leaves one more copy. The fix is to destroy EndLoopObject before instantiating a new one when it is non-null, the same way the head clone is handled, and to correct the summary to match. Removing all clones elsewhere would also work, but keeping the destroy next to the create keeps ValiLoop safe to call more than once by itself.

The clearing loop walks every child of Content and destroys Dot[i] whenever DotLayer is active. Loop clones are children that have no dot, so once clones exist, childCount is larger than Dot.Count and Dot[i] runs past the end of the list. Guarding with i < Dot.Count is the smallest change. Children are still destroyed, and only the dot access is limited. I'm leaving the index-based iteration alone. Destroy is deferred, so childCount should not shrink inside the loop.

For the indicator, in the update path next to UpdateScale and the arrow toggles, I loop over Dot and call SetState(curPage == i) when DotLayer is active. This runs on the same curPage the arrows use. A test should call ValiLoop twice and check that only one end clone exists. It should clear content with clones present and dots enabled without an exception. It should also check that exactly one dot reports active after paging.